RoomUI is inconsistent about how it refers to the table fields. The front-row call to PutDebu passes `this.frontTable`, while the back-row call right below it passes plain `backTable`. The two calls should read the same way, with no change in where people are placed. This is part of a wider style cleanup that drops redundant qualifiers across the project.

In the RoomUI placement code, indexes below 8 go to the front row through PutDebu. That call passes `this.frontTable`. Indexes from 8 up to 14 go to the back row, and that call passes `backTable` with no qualifier. The `this.` prefix is redundant in C#: `frontTable` is an instance member here, and it resolves the same way without the prefix. As long as no local or parameter in this method is named `frontTable`, dropping the prefix changes nothing. I should confirm that before editing. The cleanups in this sweep in TypeWriter and TutorialArrow make the same kind of edit.

I am leaving the other arguments alone: -300, 600, the half-step slot offset (index + 1) − 0.5, −10, and 8. The explanatory comment about slot centres also stays. Behaviour should be identical. A quick check is to lay out indexes 0, 7, 8 and 14 and confirm the front and back positions are unchanged; the comment puts index 0 at −262.5.